HTML tables don't survive a read into the editor and a write back out. The editor does not take the reader's cell and row end markers as cell and row ends, and a line break is mistaken for a row end. The editor's markers should agree with the reader's so tables and line breaks come back out intact.

Today the editor's public CellChar is 0x7 and RowChar is 0xB. The reader's marker set now sends FTC = 0x13 for a cell end, FTR = 0x12 for a row end, FTM = 0x11, and LINE = 0xB for a line break. So the editor never sees a cell or row end where the reader puts one, and it reads every line break as a row end. I could instead make the reader send 0x7 and 0xB. But 0xB is already the line break, so row ends and line breaks would stay tangled. Matching the editor to the reader's values, CellChar = 0x13 and RowChar = 0x12, keeps the three apart. ParaChar also moves off '\n' to 0x15 for the same reason.

The HTML writer depends on this. It drops control characters below space from runs, and it skips a cell line whose only content is the row marker, found by looking for tern.RowChar. Any other code that compares against 0x7 or 0xB as literals probably needs a look. A test should read an HTML table with a <br> inside a cell and write it back. The test should check that there are the same rows and cells, that the break stays in its cell, and that there are no empty extra <td> elements.